The views draw some strokes of their own, and they need a pen and brush that match a mask's colour and line style, as the shared drawing code renders them. Right now there is no simple way to get these from the UI class that hosts the views. The outcome should let the views ask for such a pen or brush, keeping their own strokes consistent with the rest of the drawing.

The shared RuntimeDrawingDataManager can already produce a Pen or Brush from a Mask and a DrawingPrimitives.DrawingInfo. The views probably reach for that in several places, or build their own pens, and their strokes can then drift from the mask's line style. I'll put two internal pass-throughs, GetPen and GetBrush, in this UI class next to the view-creation state. Each forwards straight to the shared manager. That keeps one source of truth for colour and dash, and I avoid copying the logic into the UI layer. The objects are new each call, so the doc comment must say the caller disposes of them. They are not cached like the pen/brush cache behind FlushPenBrushCache.

References here use fully qualified Daldaren.Shared names. Another file in the same change now qualifies GraphicsCache.GraphicsTarget as Daldaren.Shared.GraphicsCache, which suggests the short names may clash or not resolve in this namespace. Any caller that takes these pens needs a check that it disposes of them. A test should show that the returned pen's colour and dash style match what RuntimeDrawingDataManager gives for the same mask.